Connectors whose type is given as "Pump" or "Turbine" currently count as types of their own. Code that checks for pumping stations or power plants therefore misses them. These names should mean the same as PumpingStation and PowerPlant, so that energy connectors are recognised whichever name is used.

Right now ConnectorTypes gives Pump and Turbine their own implicit values, the ones after Gates. Any comparison with ConnectorTypes.PumpingStation or ConnectorTypes.PowerPlant is false for a connector typed Pump or Turbine, even though they describe the same kind of object. The enum already has a convention for this: Automatic_Gate, Pumping_Station, power_plant and the others are aliases assigned to the canonical member. I want Pump and Turbine to follow that convention, set equal to PumpingStation and PowerPlant, and not to add extra branches wherever the type is checked. I also extend the summary comment to say what those two names mean.

The aliasing changes the values stored for Pump and Turbine. Persisted data that holds the old integers after Gates, or code that switches on Pump and PumpingStation as separate cases, probably needs a look, because duplicate case labels no longer compile. Also, Enum.ToString on an aliased value may return either name. A test should check that parsing "Pump" and "Turbine" gives values equal to PumpingStation and PowerPlant.